The level-evaluation helper returns a tuple: the previous level Id and the current level. Every caller discards the previous Id and destructures only the level, which adds noise. The helper should return just the current level, or null, with all callers still behaving the same.

Right now `EvaluateLevelAsync` computes the level, looks up the user's level row, remembers `row?.DistributionLevelId` as `before`, and updates or creates the row when the level differs. It then returns `(before, level)`. The three callers I'm touching all ignore `before`. The relationship service and the distribution earnings loop use `var (_, x)`, and the user-levels service reads `.Level` to test for null. Whether any other caller reads `Before` still needs a search before I drop it. I'm removing it rather than keeping it unused, because the tuple suggests the caller should care about the prior level.

The change is to make the return type `Task<EquityCardDistributionLevel?>` and compare `row?.DistributionLevelId != level.Id` inline. That is the same condition as before, including the case where there is no row. I also update the doc comment and the three call sites, including the null check in the user-levels service. A test should confirm that a row is still added or updated only when the level is non-null and differs from the stored one. It should also confirm that a null level still yields the 404 `LevelNotFound` response.